When the failed-posting screen (frmFailedPH) is opened straight onto its first tab with "index" 0, the first list stays empty, even when there are vouchers to report, such as a stock voucher with no lines. Opening on the second tab works. The first tab should fill its list on open just like the second, and a regression test should cover this case.

In frmFailedPH_Shown, the form sets tbc.SelectedIndex from the caller's "index" parameter and relies on tbc_SelectedIndexChanged to fill the matching list. Tab 0 is already selected, so setting SelectedIndex to 0 changes nothing and probably raises no event. That leaves lst1 unfilled. The fix is to call tbc_SelectedIndexChanged myself when the index ends up at 0. I prefer this to filling the list in the load code or resetting the index first, because it keeps a single fill path for both tabs. Tab 1 keeps working through the normal event, and nothing fires twice.

For the test, I extend the existing frmFailedPH test that already checks lst2. It inserts a PH1500 header with ma_ct 'PXKTP' and no detail lines, opens the form with "index" "0", and asserts that lst1 has exactly one row. While in this test file, the VAT listing helper should also set the Mau_GTGT combo explicitly: "01GTKT_V" for frmTH_Bang_ke_thue_dau_vao and "01GTKT" otherwise. That way the result probably does not depend on the combo's default template.